The CheckDeviceTestModeActive handler needs a logged register read that targets the correct device. After setup, 255 should mean the active device. During the bus scan no device is active yet, so the read must go to the device just found. Otherwise the test-mode check reads the wrong part.

CheckDeviceTestModeActiveArgs carries an I2CReadByteAndLogMethod whose devAddress of 255 stands for "the active device". Comm_ReadByteAndLog already handles 255 when it has a RegisterSpace, but its signature does not match the delegate. So I need small wrappers that fix the register space to RegisterSpace.DUT. For normal use, a plain pass-through is enough. The bus scan is the tricky part. There the check runs per device before ActiveCommAddress is chosen, and resolving 255 to the active address would probably hit the wrong chip or none at all.

I use two separate methods rather than one with a flag, so each call site picks the right meaning when it builds the args. During init, 255 maps to DUTAddressesOnBus.Last(). That assumes the scan appends each device before running the check. I still need to confirm this. Also, Last() throws on an empty list. The scan code that fills DevAddr_to_TestMode still needs wiring. A test should check that a 255 read during the scan goes to the last bus address, and that an explicit address is left unchanged.